The option-dialog code in DSS.GUIControlLib no longer builds against the current DSS.DeviceOperation library. The voice-folder enum members now use names like FolderA through FolderG, and names such as ResultCode and UpdateOption are ambiguous among the imported namespaces. The dialog code needs to compile again and keep resolving these names to the device-operation definitions, without changing any behaviour.

In this settings manager, the folder-name helper switches over DeviceVoiceFolderNo using the upper-case members FOLDERA through FOLDERG. It maps each member to a Glossary string, 1035 through 1041. Another file loops from FL_A to FL_G. Neither spelling matches the enum's FolderA…FolderG naming, so both places have to move to it. The loop's comment says it depends on the values being consecutive integers. Folder A to G are probably still consecutive, but I should check that before I rely on the cast range. The Glossary mapping itself stays as it is.

ResultCode also resolves ambiguously. The likely reason is that another imported namespace, such as DSS.CommonControlLib or DSS.Common, defines a type with the same name. In this file I drop the DSS.CommonControlLib import. I also place a using alias inside the namespace block that pins ResultCode to DSS.DeviceOperation.ResultCode. An alias inside the namespace beats any namespace import, so it is narrower than fully qualifying every call site. The same alias, plus one for UpdateOption where that is needed, goes into every option-dialog file that uses them. One file also needs a LedColor alias, and a stale OptionManagement alias gets removed. The first check is simply a clean build. After that, a test should confirm that each folder number still returns its expected Glossary text and that any unknown value still falls to the default branch.